The VALDARIX print tests read the generated CSV output, the XML capsule (both the working copy and the spooled copy) and the day's log file without naming an encoding. So .NET decodes them as UTF-8. The component writes these files in Shift-JIS, as the legacy system expects, so every Japanese string comes back garbled. Assertions such as the "印刷モード=" log line, the "ページ出力しました。" page counts, the "居宅介護" detail field and the NEL10E9999 error text then fail or prove nothing. The tests should decode these files the way they are actually written, so that the Japanese content is really checked.

Today every read in this test class uses the encoding-less overloads: File.ReadAllLines(c), File.ReadAllLines on VALDARIX_X.xml in Work and in the spooled folder, and File.ReadAllText(LogFile). Those overloads detect a BOM and otherwise fall back to UTF-8. The printing code writes its CSV, XML and log in Shift-JIS, with no BOM. So any line holding kana or kanji decodes to replacement characters. Assertions like Assert.EndsWith(",""居宅介護""", ...) on the D2 row, or Assert.Contains(",PCST01,居宅介護サービス提供実績記録票（様式１）,2ページ出力しました。", log), compare against text that can never match.

The suite already has a shared Shift-JIS encoding, Suite.Sjis. The other test classes are moving to it too. SELTETIA10 and SELTETIA20 are switching from Encoding.UTF8, the SELBELIA RunWithoutDsn calls now pass it, and CsvFixConversionTests writes its input with it. I'll use the same object here rather than call Encoding.GetEncoding(932) in each test. That keeps one place that registers the code-page provider and picks the code page. On .NET Core, code page 932 is only available once CodePagesEncodingProvider is registered, and Suite probably handles that. A local GetEncoding call could throw if it ran first.

The change is mechanical, but I have to catch every read. The Run helper fills `lines` from VALDARIX_C.csv, and every assertion over H1/D/T1 rows depends on it. The XML is read twice, once from Work and once from the spooled directory. Then there is an Assert.Equal between `lines` and the tail of the XML after "</CapsuleXML>". Both sides must be decoded as Shift-JIS, or the comparison might pass only because both are equally garbled. The log is read in the mode test, the split-print test (the "明細書印刷処理システムP出力処理" check), the PCSM02, PCSR02 and parameterised report tests, and the UnknownKeyScenario test that looks for the "-- Error --,DB実行処理,NEL10E9999" line. All of them take Suite.Sjis.

Some code stays as it is. The ini restore in the split test writes `shipped` back with File.WriteAllText and no encoding. `shipped` is read earlier in that test, and that read is outside the hunk, so I can't see how it is decoded. Whether the pair needs Sjis depends on whether the ini holds Japanese text. It may deserve a look, but I'll leave it alone here. The FormHost result string comes back over the process boundary rather than from a file, so this change does not touch it. Whether Suite.Host decodes it correctly still needs a look elsewhere.

There is one edge case. If the writer ever emitted UTF-8 with a BOM, the explicit-encoding overloads would still honour the BOM. So passing Sjis does not break a file that really is UTF-8 with a marker. Without a BOM it decodes strictly as Shift-JIS, and that is the intent. ASCII-only assertions, such as the "<?xml" prefix, "<CapsuleXML>" and the ",2,2" endings, read the same under either encoding, so they keep passing.

For verification, the existing assertions are the pin. The Japanese Contains and EndsWith checks on the log and CSV must now pass against real output. The XML-to-CSV equality and the spooled-copy equality must hold byte for byte after decoding. A regression that switched the writer to UTF-8 would then show up as a failure instead of going unnoticed.